The summary report's IsHoghoogh and IsEydi parameters are only set when a particular staff list has rows. For the OK layout they are set only if the permanent-staff list exists, and for the No layout only if the other-staff list exists. When that list is empty or too short, the summary is left without these flags, so it may render wrongly or fail to print. The summary should always receive its flags for the OK and No layouts, whether or not any individual staff list is present, because the summary is shown in every case.

Right now oRptSummary gets its parameters right after it is built, and those assignments do not depend on any staff table. The IsHoghoogh/IsEydi pair is the exception. For DialogResult.OK it is set to true and false inside the block that configures oRptRasmi. For DialogResult.No it is set from the caller's IsHoghoogh and IsEydi inside the block that configures oRptSayer. Those blocks are skipped when a table's default view has three rows or fewer. In that case the report stays null and its button is disabled. So the summary's flags depend on whether an unrelated list has enough rows, which is the cause of the bug.

The fix is to move both branches up next to the other summary parameters, after "Banner" and before the per-table setup. The values per layout stay the same: fixed true/false for OK, and the caller's flags for No. I considered copying the assignments into the else paths of the two blocks instead. That spreads one concern over four places and keeps the coupling to the staff tables. Setting them once where the summary is configured is simpler and matches how everything else on oRptSummary is handled. Any other DialogResult still sets neither flag, as it does today. I'm leaving that as it is. Whether the report has defaults for that path probably needs a look.

Nothing else has to change, since the rasmi and sayer blocks keep their own parameters. A test should build the form with dtRasmi holding three or fewer rows under OK, and check that the summary still gets IsHoghoogh=true and IsEydi=false. It should do the same with a short other-staff table under No and check that the caller's values arrive. It should also confirm that the populated cases behave as they do now.